The session helpers should keep compiling and behave the same once the code base gains its own dispatcher abstraction that tests can swap out. Today the bare `DispatcherHelper` name could resolve to the wrong type. The wave export and the table building must not change.

Right now this helper calls `DispatcherHelper.CheckBeginInvokeOnUI` by its bare name. The imports resolve that to MvvmLight's static class. That call needs `DispatcherHelper.Initialize` to have run on the UI thread, and it runs the action inline when it is already on that thread. We are adding a project-side dispatcher helper so `Model` can be driven by tests without a UI thread. Once that exists, the bare name can probably become ambiguous or bind to the wrong thing. I am writing out `GalaSoft.MvvmLight.Threading.DispatcherHelper` in full rather than juggling import aliases. That keeps the current behaviour exactly, hiding the wait cursor first, and I am doing the same in the other session and wizard view models.

In the row loop I am also stating `SingleMeasurement` as the loop variable's type. Then it no longer depends on type inference, which the build the tests use probably needs. Each measurement still becomes one row, and an empty sequence still gives only the header rows. Nothing here changes behaviour, so what needs checking is that the project builds cleanly. The existing export tests and the new `Model` tests, which use an inline dispatcher, should pass.